When the stored plugin settings for the customer-service module cannot be parsed, the settings dialog has to tell the user once. It must not let them confirm, and it must leave the stored value in the PluginParam table exactly as it is. That way a corrupt entry is never silently overwritten or hidden.

The existing tests around SettingDialog cover normal loading and saving. One of them checks that there is still exactly one PluginParam row for SettingsId and that PhoneChannelId reads back as 1. Nothing yet pins down what happens when the stored value is garbage. Such a value could be overwritten with defaults on save, or it could fail without telling the user. I want a regression test that stores a malformed value such as "<broken" with StoreSettings. It then uses Modal.Next to inspect the dialog when it opens.

The test should assert three things. First, OkBtn is disabled, so nothing can be written back. Second, after CancelBtn is clicked, Modal.Messages holds exactly one message, so the user is told once and not repeatedly. Third, the Value column still holds "<broken" word for word. Checking the database directly rather than the settings object makes sure nothing was persisted behind the user's back. The dialog's load path probably needs a look to confirm it reports the error and disables OK this way.